The item placement configuration form still depends on the old scaffolding helpers. It readies the universal-function chooser through that scaffold's static fields, and it checks placement lines against the old per-line placement enum. The tool's logic now lives in its own Control layer, and choose-from-list is handled by the shared FunctionButtons chooser. The form should open that shared chooser for the universal-function field. It should flag lines that are not pixel-placed but have no placement item. Import/export should use the tool's own controller. Behaviour for users should stay as it is.

The form currently gets the universal-function chooser ready by setting three static members on ChooseFromListForm: AddTargetFormUid, AddTargetItemUid and ChooseFromListWindowAboutToBeShown. ChooseFromListForm probably comes from SBO.UI.Scaffolds. I want to drop that using and call FunctionButtons.View.ChooseFromListForm.ReadyForOpen instead. I pass it the form UID, AddTargetType.UniversalFunction and pVal.ItemUID, which hands over the same target information in one call. For the last two arguments I pass null and 0. They probably describe a matrix column and row, which don't apply to a plain field, but I should confirm that in ReadyForOpen. I also need to check that the code handling the chosen value reads the target from the new chooser and not from the old static fields.

Save validation collects active, non-empty system lines. It adds LineWithItemIsSetToRelativeButNo for any line whose placement type is not absolute and whose PlacementItem is empty. With the model moved to a standalone PlacementType, the old "absolute" becomes PlacementType.PixelPlacement. The condition keeps the same shape: anything other than pixel placement needs an item to be placed relative to.

Removing the Scaffolds using may break other references in this file, so I'll recompile and check. I'll add an explicit alias so that ImportExportController always resolves to ItemPlacementTool.Control.ImportExportController.

Tests should cover three cases. Picking a universal function must write the choice back to the right item on the right form. A relative line without a placement item must produce the error message. A pixel-placed line without an item must pass.